The V3_1_0 SSD writer still picks input types, loop unit types and sensitivity algorithms by going through older enum definitions: Input_type_ID, LoopUnit_type_ID, OPT4301_Algorithm_ID and OPT4401_Algorithm_ID. Other writers are moving to the current data model's identifiers. This writer should do the same, so it no longer depends on the legacy enums and those enums can be retired. The files it produces must stay exactly the same. Every input's Parameter1, every loop unit Type code and every algorithm position must come out as before. Existing SSD consumers depend on those numbers.

For each input, this writer compares theInput.Type.Id against values cast from Input_type_ID and fills Parameter1 accordingly. Depending on the type, that is the interlocking index, the trigger id (sometimes one-based), a packed loop unit, control unit and parent address, a fan control id, or an alarm point. The loop unit writers set ssdlu[Id].Type from LoopUnit_type_ID. The AMD4400 and AMD4400i writers each map the regular and alternative algorithm ids to a position from 0 to 4, using the OPT4301 and OPT4401 algorithm enums. All of these are legacy type definitions, and the rest of the writer code is moving away from them. A sibling writer switches from Types.LoopUnit ids to Data.Units.LoopUnit constants, so this file has to follow or it ties us to the old enums.

For input types, I'll compare against the constants exposed on Input itself. The legacy names don't obviously match the current ones: External_lock becomes TypeInterlockingInput, Trigger becomes TypeExternalTimeChannelInput, fire_drill becomes TypeTechnicalWarningInput, and Start_ventilation/Stop_ventilation become TypeFanPhaseFault/TypeFanPhaseFault_2_6. So this can't be a rename by name. I have to pair each branch by numeric value and check every pair against both definitions before relying on it. Each branch's body stays as it is, so the encoding of Parameter1 does not move. That includes the one-based trigger ids and the null-trigger-to-0 fallbacks.

For loop unit type codes, the natural home is the G3 SSDConstants eLoopUnitSSDType enum. I'll bring in just that enum through a using alias rather than importing the whole SSDConstants namespace. The sibling writers use the same alias, and it probably avoids ambiguities with the many LoopUnit-related names already in scope. The casts to ushort stay. ManualCallPoint3333, ZoneInterface2335, OpticalSensor4301, AnalogMultiDetector4400, AnalogMultiDetector4400i and AnalogHeatDetector4400i each need to carry the same numeric code as the legacy member they replace. That also needs checking, not assuming.

The algorithm switches have no obvious replacement enum in the current model. The sibling files already write raw numbers where they drop legacy enums, such as the expression operators 1, 2 and 3, algorithm Type 1 and 2, and expansion board types 1, 2 and 7. So I'll do the same here and write the algorithm ids directly. The 4400 uses 21 through 25 and the 4400i uses 29 through 33, both mapping in order to positions 0 through 4. The existing comments already say what the mapping means, so the literals stay readable. Any id not listed still leaves the position at 0, which is unchanged behaviour.

This alone won't compile the project free of the legacy enums. Other writers and files reference them too, and some of those are being converted in parallel. Whatever still uses Input_type_ID or LoopUnit_type_ID elsewhere needs a look before the definitions can actually be deleted. The existing hazards in the unchanged code stay as they are, including the 'as' casts in the activate-output branch and the array indexing by LU.Id.

A test should build a V3_1_0 SSD from a configuration covering every input type handled here, with and without triggers. It should assert Parameter1 for each, especially the one-based trigger cases and the packed activate-output value. It should also check the Type code written for each loop unit kind. For the AMD4400 and AMD4400i, it should cover each of the five algorithms as both regular and alternative, plus one unlisted id, and check the resulting positions. The best guard would be a byte comparison of a whole generated file against one produced before the switch, since any mismatched constant would show up there immediately.